The loose Core ProjectLevelSecurity service stub has leftover clutter. There is an alias, `Saaj = System.Xml`, among the using directives. There are also five banner comments that number the operations as "REST API Call #1 of 5" through "#5 of 5". The banners break up the file, and the fixed count goes stale as soon as an operation is added or removed. I want the file tidied so that only meaningful using directives and the operation methods remain. Runtime behaviour of the service calls must not change.

The stub overrides several operations: GetFilteredProjectData, GetProjectsSmartFolderHierarchy (marked Obsolete in favour of the "2" variant), GetTopLevelSmartFolderHierarchy, GetProjectsSmartFolderHierarchy2 and GetFilteredObjectsInProject. Each override sits under a banner comment that gives it a position out of five. The comments carry no information beyond the order of methods in the file. A hard-coded total like "of 5" is a maintenance trap, because anyone adding an operation has to renumber every banner or leave them wrong. Because they are only comments, deleting them cannot affect compilation or behaviour. I'll take out the blank line that goes with each banner so the spacing between methods stays even.

The `Saaj` alias for System.Xml is probably left over from a SOAP-style messaging layer. I expect nothing in this file refers to `Saaj.` any more, but I need to search the file before deleting it. A C# using alias is file-scoped, so no other file can depend on it, and the only risk is a compile error here. If a reference does exist, I'll switch it to the fully qualified System.Xml type rather than keep the alias.

I considered renumbering the banners or swapping them for XML doc comments. Doc comments would be more useful, but I have nothing accurate to say about each operation beyond its name and signature. Writing filler docs would just replace one kind of noise with another. Plain removal keeps the change small and obviously behaviour-neutral. The Obsolete attribute on GetProjectsSmartFolderHierarchy stays where it is, directly above its method, so its deprecation warning still applies.

No other files need to change. There is no new logic to test. The useful check is that the project still builds, which confirms the alias is truly unused, and that existing tests for these five operations pass unchanged. If tests exist, they should confirm that each override still returns its typed response and still unlocks the model manager in its finally path.